The DMA procedure view code-behind files collect using directives for namespaces they no longer reference, such as ResultsHandler.TAServices, TAAttributes and TartUI.Support. This clutters the headers, hides the real dependencies and sets off unused-using warnings. Clear out these unneeded imports without changing any behaviour.

This file sits in the Oscillation.MultiStep namespace. It imports ResultsHandler.TAServices, ResultsHandler.TAAttributes and TartUI.Support, and probably nothing in it resolves a type through them. The remaining imports (InstrumentGeneral, ResultsHandler, VelroLio.Controls, the TestSettings namespace, the view-model namespaces) are the ones the class actually uses. I'll drop the three stale lines here. I'll do the same in the SingleStep, Transient and procedure-model views, which carry the same leftovers, including ProcedureSupport, ProcedureModels and Conditioning imports. That keeps the sweep consistent rather than fixing one file and leaving its siblings noisy.

The risk is an extension method or attribute that is reached only through one of these namespaces, including from the .xaml.cs partials and the generated parts. Removing the import there would break the build with a compile error. So I still need to check that the project compiles cleanly. The only test that matters is that the build succeeds and the views load as before. Nothing at runtime should change.